On the results screen, the score, lost-damage and item-panel reveal sequences sometimes stall and never show the remaining entries. This happens when a counter skips past the next entry to reveal. Every entry should appear in order, each with its sound effect, so the screen always finishes.

Each reveal step waits until its counter exactly equals `open` before it plays the sound, activates the image at `IMG_SCORE+open` or `IMG_LOST+open` (or processes `lstPnl[pc]`), and increments `open`. The counters in question are `c_c`, `lc_c` and `pc`. If a counter ever moves past `open`, probably from a large time step or more than one increment per frame, the equality never holds again. The sequence then stalls. The bounds check also tests the counter against the list count instead of testing `open`. Once the counter overshoots, that check can reject an index that is still valid.

The fix is to trigger whenever the counter is at or past `open`, and to bound on `open < Count`. Inside the branch I clamp the counter back to `open`. That way one entry is revealed per pass, in order, with no skipped sounds. The panel branch uses `pc` as the list index, so the clamp also keeps that lookup on the correct entry. A test should push a counter past `open` in one step and check that every entry still appears, one per pass, and that nothing is indexed past the end of the list.